When a join needs several conditions on the same right table, the extra conditions chained with AND use raw table and field names. The first condition is delimited. Names with spaces, reserved words or mixed case then break the generated SQL. All join conditions should be quoted consistently.

In the join-building loop, when rightTable equals previousRightTable, the code appends " AND left.field = right.field" using leftTable, leftField, rightTable and rightField exactly as given, then continues. The existing comment even says these names skip the delimiting calls used for a new join. So the first condition of a join is quoted through the connection, and any additional condition on the same table is not. That mismatch produces invalid SQL, or matches the wrong identifier, on databases where a name needs delimiting.

The fix is to route all four names through _report.Connection.GetTableNameDelimited and GetFieldNameDelimited. This matches what the new-join path presumably does. I'm not adding a separate quoting helper, so both paths share the connection's rules. The comment changes to match. A test should build a report with a two-column join on one table whose names need quoting. It should assert that both the first condition and the AND condition come out delimited, and that single-condition joins are unchanged.